In the node tree, only two bins or two directories are sorted alphabetically by name. Two Jobs, or two nodes of other non-directory types, are not, so their order looks arbitrary. They should also be ordered by name, with ties broken by descending ID.

The node's `CompareTo` sorts by `m_Name` with a descending-ID tie-break only when `IsBin` holds for both types or `IsDirectory` holds for both. Any other pair goes to the else branch, which I will check but which probably orders by type group. So two nodes of type `CIPRemoteConstants.BinType.Job`, or two nodes of a type that is neither a directory nor a Job nor a bin, never get compared by name. I could widen `IsBin`, but other callers probably rely on it, so I will extend the same-group condition locally. It gains a Job-and-Job case and a catch-all case for two nodes that are neither directories nor Jobs. That catch-all probably overlaps the bin clause, which does no harm.

Mixed pairs such as a directory with a Job, or a Job with an ordinary node, still go to the else branch, so grouping across categories stays as it is. Whether `IsBin` treats Job as a bin needs a look, because the bin clause could already match Job pairs. Tests should check that two Jobs sort by name and fall back to descending ID on equal names. They should check the same for two non-directory, non-Job nodes of different types, and that directory-versus-Job ordering is unchanged.